If the sensor calibration dialog is closed while a calibration is still running, nothing is cleaned up. The device is never told that calibration failed, the mouse filter is left on, the mouse-image animation keeps going, and the LED effects are not restarted. Closing mid-calibration should behave like a cancel. Two smaller problems also need fixing: after a language change the UI state is not refreshed, and the name box background does not follow the theme.

Today OnClosed has an empty body, and it does not even call base.OnClosed. Whatever the dialog turned on when calibration began stays on after the window is gone. That includes the DataSource mouse filter (only turned on when MIN_CALIBRATION_DATA is nonzero), the mouse image move animation, the device's manual-calibration mode, and the paused LedController effects. I want OnClosed to check whether _caliStutas is CalibrationStutas.Begin. If it is, I undo those steps. I switch the filter off only under the same MIN_CALIBRATION_DATA condition. I set the state to Cancel and stop the animation. If _currentDevice implements ISensorCalibrate, I send SetSensorManualCalibration with MCalibrationCommand.FAIL and a buffer of ParamLength + 1 bytes, so the firmware leaves calibration mode. Then I restart the LED effects. When no calibration is running, none of this runs. I call base.OnClosed in every case.

The existing cancel path probably does the same work, and ideally it would be shared. For now I am mirroring it in OnClosed; the button handler still needs a look so the two stay consistent. In the language-refresh method I add a SetUiStutas(_caliStutas) call, so status text re-renders in the new language. In the theme branch I also set tbxName.Background to white. A test should close the dialog during Begin and check that the FAIL command is sent and that the LEDs and filter are restored. Closing while idle should send nothing.